Every read of the exception's Message appends the "查看教程" tutorial link to the stored error message again. Logging or displaying the exception several times therefore shows the link duplicated. Message should include the help link exactly once, however often it is read.

The Message getter builds a list of parts. When the code parses as an int and the looked-up error help has a non-blank HelpUrl, it mutates this.ErrorMessage by concatenating an anchor tag onto it. Then it adds ErrorMessage to the list. Because the property getter writes to state, each call grows ErrorMessage by another link. Anything reading ErrorMessage directly also sees the link, possibly repeated.

I'll keep the link in a local string inside the getter, null by default, and add ErrorMessage plus that local to the list. Concatenating null in C# yields the plain message, so codes without help, or non-numeric codes, are unchanged. I prefer this to a "has appended" flag, because the getter stays free of side effects. A test should read Message twice for a code with a HelpUrl and assert both results are equal and contain the link once. It should also assert that ErrorMessage itself stays untouched.